The main form's designer code still carries the default names Visual Studio gave its controls. The three menu separators are called toolStripMenuItem1, 2 and 3. The filters tab uses flowLayoutPanel1 and label1. Nothing in these names says which menu or which filter a control belongs to, so anyone reading or extending the form has to trace each one back through the designer. Please give these controls names that describe their role, the same way the rest of the form already does. The form's behaviour and layout must not change.

The main form's InitializeComponent builds a menu strip with File, Tools and Help drop-downs, and each drop-down has one ToolStripSeparator. The File menu puts its separator between resetInputToolStripMenuItem and exitToolStripMenuItem. Tools puts it between browsePositionAccessionMapsToolStripMenuItem and optionsToolStripMenuItem. Help puts it between troubleshootToolStripMenuItem and aboutToolStripMenuItem. The separators are named toolStripMenuItem3, toolStripMenuItem1 and toolStripMenuItem2. The numbers follow neither the order they are created in nor which menu they sit in, and they are ToolStripSeparators even though they are called menu items. The filters tab holds a FlowLayoutPanel called flowLayoutPanel1, which contains groupBoxPreFilters. Inside that group box, the "Accession" caption next to tbAccessionFilter is a Label called label1. The other controls already use descriptive names such as btnSubmit, dataGridViewMotives and tbAccessionFilter, so these five are the only leftovers.

I want each name to say where the control sits. I'll use fileToolStripSeparator, toolsToolStripSeparator and helpToolStripSeparator for the separators. The filters panel becomes flowLayoutPanelFilters, and the label becomes labelAccessionFilter so it pairs with tbAccessionFilter. I'm doing the same kind of cleanup in the options dialog, where tabCutoff becomes tabOptions, tabPage2 becomes tabCutoffValues, and two labels plus a couple of handlers get real names. Keeping the conventions alike across both forms matters more to me than the exact wording.

I could rename through the designer's property grid, and that would produce the same edits. I'm editing the designer file directly instead, so I have to be careful with completeness. Each identifier shows up in several places: the field declaration at the bottom of the class, the construction at the top of InitializeComponent, the AddRange arrays for the drop-downs, the Controls.Add calls, the property block with its "// name" comment, and the SuspendLayout/ResumeLayout pair for the flow panel. The Name property strings need to change too, so runtime names match the fields. For example, "flowLayoutPanel1" becomes "flowLayoutPanelFilters". All the other properties stay exactly as they are: sizes 131×6, 282×6 and 170×6, location (-1,-1) and size 646×396 for the panel, and location (7,20) and text "Accession" for the label.

One thing to be careful about is whether anything outside InitializeComponent uses these names. The form's code-behind might refer to label1 or flowLayoutPanel1, and it still needs a look. If it does, the build will fail on the missing field, so the compiler will catch it. Name-based lookups are a different matter. Something like Controls.Find("label1", true) or Controls["flowLayoutPanel1"] would still compile but quietly return nothing. I'll search the project for the old strings. The form's .resx file is another possibility, since it may key localized or metadata entries by control name. Any entries for the renamed controls would need the new keys, so I'll check it too. The menu item text comes from Properties.Resources or string literals and doesn't depend on control names.

Tab order and layout don't change, because TabIndex values and the order of Controls.Add calls stay the same. The label is still added after tbAccessionFilter, and the group box is still the flow panel's only child.

There's no behaviour here worth unit testing. The real check is that the project builds and the designer opens the form without errors. After that, a manual pass should confirm each menu still shows its separator in the same place and the filters tab still shows the Accession label and textbox where they were. If there's a UI smoke test that locates controls by name, it should use the new names and fail on the old ones.